The Evdania GUI controls still reference the ComponentOne True DBGrid through the old `C1.Win.C1TrueDBGrid` namespace. The grid library we are moving to exposes the same types under `C1.Win.TrueDBGrid`, so the controls that use the grid no longer compile against it. This includes the column-preview control with `gridVorschauSpalten`. We want these controls to build and run against the current grid assembly. They should look and behave as before: the same row sizing, selection mode, print measurement settings and row-style callback. Then the old grid package no longer has to be kept around just for these forms.

The designer code for this control creates `gridVorschauSpalten` as a `C1.Win.C1TrueDBGrid.C1TrueDBGrid`. It sets `AllowRowSizing` to `RowSizingEnum.None`, `MultiSelect` to `MultiSelectEnum.None` and `PrintInfo.MeasurementDevice` to `MeasurementDeviceEnum.MeasurementPrinter`. It hooks `FetchRowStyle` through a `FetchRowStyleEventHandler`. Every one of these references is fully qualified with the `C1.Win.C1TrueDBGrid` namespace, and so is the field declaration at the bottom of the partial class. Against the newer grid assembly, where the types live in `C1.Win.TrueDBGrid`, none of those names resolve.

The fix is a namespace rename, not a behavioural change. The class name `C1TrueDBGrid` stays, as do the enum names and values and the event handler type. Only the namespace segment changes. So I switch each fully qualified reference in the designer file from `C1.Win.C1TrueDBGrid` to `C1.Win.TrueDBGrid`. I could add a using directive and shorten the names instead, but designer files are regenerated by Visual Studio with fully qualified names. Keeping that form means the designer will not fight the edit the next time someone opens the form.

The code-behind for at least one control imports the old namespace with `using C1.Win.C1TrueDBGrid;`. That becomes `using C1.Win.TrueDBGrid;`. The `gridVorschauSpalten_FetchRowStyle` handler probably takes a `FetchRowStyleEventArgs` from that import, so the rename carries it along without touching its body. Other controls and forms in the project that use the grid need the same treatment. I still need to grep for any remaining `C1TrueDBGrid.` namespace references, including in .resx files and project references.

The part I trust least is the resources. `PropBag`, `Images` and `PrintInfo.PageSettings` are loaded from the .resx, and `PropBag` is a serialized layout string. If the new grid version reads that string differently, or the resx embeds assembly-qualified type names, the control could load with a broken column layout or fail at design time even though it compiles. `PageSettings` is a `System.Drawing` type, so it is probably unaffected. Still, the resx should be opened to check for old assembly names, and the license file (licenses.licx) likely needs its entries updated to the new assembly too.

Testing should pin down that the control still constructs and lays itself out. That means checking that no row resizing or multiselection is possible, that preview columns render from `PropBag` as before, and that `FetchRowStyle` still fires so row styling is applied. A simple smoke test that instantiates the control and binds sample data, plus a manual look in the designer, would catch resource or licensing mismatches that the compiler cannot.